On the full-system scheduler page, the VHD host drive's whole capacity is always recorded for the service. Users cannot set aside only part of the drive for backup VHDs, so the service treats the entire disk as available even when the user wants to keep room for other data. I want the user to choose what share of the host drive the backups may use, shown both as a percent and as a readable size. The chosen amount should be what gets recorded. When the page is reopened, it should show the share saved earlier, or the whole drive if none is saved.

Right now the page fills in the host's model, capacity and status. When the user presses Next, UpdateHostCapacity calls SetVhdHostCapacity with host.DeviceCapacity, so the recorded value is always the full drive. The service compares VHD sizes against that number, which is why a partial allocation is impossible. There is simply no input for it.

I'll keep the stored value in bytes, because that is what the service compares against, and add a slider to the page for picking a percent. A small helper, GetHostShare, turns the slider's percent into bytes, DeviceCapacity times Value over 100, cast to UInt64. UpdateHostCapacity will pass that value in place of DeviceCapacity. I considered storing the percent itself, but that would change what the service reads. I also considered a free-text byte field, but it needs parsing and validation, and a slider can't go out of range. So the percent exists only in the UI. On load I work it back out from the stored bytes with Math.Ceiling, so that a saved share is never shown lower than it was.

There are several edge cases. If host is null, VhdHostCapacity is 0 (nothing recorded yet) or DeviceCapacity is 0, the slider starts at 100, meaning the whole drive, which matches today's behaviour. Dividing by a zero capacity is avoided by that same check. The slider's ValueChanged event fires while the XAML sets the initial Value, before the page is initialized, so the handler only looks up the host when IsInitialized is true, and otherwise it does nothing. After setting Value during load, I call the handler directly with null arguments so the label is refreshed even if the value didn't actually change. The label shows the percent plus the byte size formatted with ToFileSize. That extension lives in BackupUtilities, so the file needs that using. The label prints Value as it is, so the slider should probably snap to whole numbers, otherwise fractional percents will show up.

Beyond this code-behind, the page's markup needs the slider, sliderHostShare, with a 0–100 range and its ValueChanged hooked up, and the text block tbHostShare. The doc comments on the class and on UpdateHostCapacity should say that a share, not the full capacity, is recorded. Whether the service handles a share smaller than the existing VHDs still needs a look.

A test should check that 50 on a 1 TB host records 500 GB, that 100 records the full DeviceCapacity, and that a host with nothing recorded opens at 100. It should also check that reopening the page after saving a share shows the same percent, and that a disconnected host still returns false with the message and records nothing.